The force-directed layout helpers in GoComponents are full of casts that do nothing. The parameters are already declared as Northwoods.Go.Layout.GoLayoutForceDirectedNode and GoLayoutForceDirectedLink, yet the code casts them to those same types again. This makes the code noisy and harder to read. Behaviour must stay exactly the same.

RealNode and RealEdge each take a parameter already typed as Northwoods.Go.Layout.GoLayoutForceDirectedNode or GoLayoutForceDirectedLink. Each one casts that parameter to GoLayoutForceDirectedNode or GoLayoutForceDirectedLink twice: once to check GoObject's runtime type against TNode or TEdge, and once to pass GoObject into Convert.ChangeType. I assume these short names resolve to the same Northwoods types, probably through a using directive, so the casts only repeat what the signature says. I'll still confirm that no type with the same short name exists in the project's own namespace. If one does, the cast means something else.

I'm dropping the casts and calling node.GoObject and link.GoObject directly. I'm not rewriting the type check as an `is` test or an `as` conversion. That could change which objects count as a match: GetType().Equals(typeof(TNode)) is an exact-type match and rejects subclasses, and that must stay. The default(TNode) and default(TEdge) returns stay as they are. I'm doing the same sweep in the other GoComponents files: casts on Weight, colors/icons, Port, Relation and rel, and the `as IGoNode` and `as IEditableKPI` conversions. Before removing each one I'll check that the declared type already matches, so overload resolution doesn't shift. The BO indexer on Relation and rel is the spot to check most carefully. Tests should pin down that RealNode returns default(TNode) for subclasses, and that KPI values and colours come out unchanged.